Importing an audio system loses or mismatches plugin, feature, entity and remote-entity records whose ids contain a dot. The record files are named after their ids, but on import the part after the last dot is dropped, so those ids come back truncated and may collide. Ids should come back exactly as they were written, or the imported system does not match the one that was exported.

Right now `getBlockStatusAsync` and the two entity readers next to it build the key with `Path.GetFileNameWithoutExtension(path)`. They fall back to the serialized Id only when that key is blank. The files are probably written with the bare id as their name, so nothing after the last dot is a real extension. For an id like "Gain.Stage", the key becomes "Gain", and two ids that differ only after their last dot end up with the same key. I want to use `Path.GetFileName(path)` in all three readers so the key is the full name the record was written under. I'll also reword the doc comment to say the key is that id. I'll keep the blank-name fallback to the serialized Id. I'm not switching to always using the serialized Id, because the comment makes the file name the primary key and I don't want to change that rule. I still need to check the writer to be sure it never adds a real extension. If it does, the new key would carry that suffix.

This file already imports `Caliburn.Micro` and `GarsalinSDK.Diagnostics.Logging`. Both probably expose a `LogManager`, so I'll alias it to the GarsalinSDK one to keep calls unambiguous, as the neighbouring files do. A test should write records whose ids contain dots, including two that differ only after the last dot. Importing them should give back every id unchanged and with no collision.